After the text editor dialog for the 5.10 function-test field is confirmed with OK and the edited text is copied back, the editor opens again immediately. The user is stuck in a loop of dialogs. Accepting an edit should close the editor once and keep the new text.

Right now txtInput5_10_funktionstest_TextChanged opens a DlgTexteditor on every text change. It preloads the dialog with the field's text, and on DialogResult.OK it assigns dlgTexteditor.txtText1.Text back to txtInput5_10_funktionstest.Text. When the edited text differs, that assignment raises TextChanged again, and the handler reopens the editor. Only cancelling, or probably confirming unchanged text, breaks the cycle. I want the write-back to be ignored by the handler while typing and other external changes still open the editor.

I'll add a per-form boolean, _texteditorSchreibtZurueck. The handler returns early when it is set. I set it around the assignment and clear it in a finally block, so an exception cannot leave the field permanently dead. I prefer this to unhooking and rehooking the event, because that depends on knowing where the handler is wired up. The sibling dialog with txtInput5_11_aufbaupruefung and txtInput5_11_funktionstest gets the same guard. A test should confirm that OK with changed text opens the editor exactly once and that a later edit opens it again.